The base auto-target range in the fight screen setup is a bare 300f literal. The range should come from one shared, named setting instead, so it can be tuned in a single place and stays consistent wherever the auto-target distance matters.

When the fight UI initialises, it calls AutoTargetController.SetTargettingTransform with the camera transform and a distance. That distance is 300f multiplied by the Tank_AutotargetDistance bonus for the Machinegun place, taken from GameController.BonusManager. The 300 is a magic number, so anyone tuning the targeting range has to find it here. Any other code that needs the same base range would have to repeat the literal and keep it in sync by hand.

I'll swap the literal for Constants.AUTOTARGET_DISTANCE and leave the bonus multiplication and the call order around it as they are. This assumes that constant exists in the shared Constants class with the value 300, so behaviour does not change. I still need to confirm that, since no other code file is being edited. A check should show that the targeting distance set during init still equals 300 times the bonus value.